Releasing a compound path should split it into one path per figure, and every piece should keep the original element's name. Today only zones carry a name, and path geometry and stroke margin can only be reached by knowing the element is a path.

Today `Caption` is an auto property on one document-node model, probably the zone's, next to `IsBackSide` and `IsEnabled`. The zone view model exposes it read-only. `PathGeometry` and `HalfStrokeThickness` are plain, non-virtual members on the path view model. So code that splits a path, or that builds an editor target from any element, has to cast to the concrete type and cannot give a piece a name. I am moving `Caption` to the shared 2D document node. I am also putting virtual `Caption`, `PathGeometry` and `HalfStrokeThickness` on the base view model. I prefer this to scattering `IPathElement` casts, because the override sites stay small and callers stay generic.

The base `Caption` setter compares the new value first and raises `PropertyChanged` only when it actually differs. Non-path elements return null geometry and zero half-stroke, and their geometry setter does nothing. The zone and path view models switch to `override`. The zone keeps only a getter, so it inherits the base setter, which writes the same node field. Tests should pin down these cases:
- The caption notification fires once per real change.
- Non-path elements return the defaults.
- The path overrides still read from `PathDocumentNode`.
- The zone caption still reads correctly.